The comment above the inverted name list says it applies to a "whole-tree" node. It actually applies to the "(部材階層未設定)" node (-1). Maintainers reading it will misunderstand which selection shows only unused 名称 codes, so the comment needs to name the right node.

Inside the `buzaiIchiranInf != null` branch, `buzaiMeishoList` takes every entry of `allBuzaiMeishoList` whose `MEISHO_CD` is not in `meisho_cd`, sorted by code. The comment calls this the whole-tree node. As I read the surrounding selection logic, this branch is really reached for the "(部材階層未設定)" entry, the one identified by -1. A reader trusting the comment would expect the root to behave this way, so I want the wording to name that node and its -1 value. I should still confirm how `buzaiIchiranInf` gets set for -1 before finalising it.

The example with codes A, B and C is still accurate and stays. I'm not changing behaviour here; the code is untouched. The save-and-close comments elsewhere are being corrected alongside, since only a fully successful update should close the screen now.